The boolean passed to CalculateAndConfigureBeams is currently tied to beam triggering generation. In fact it should decide whether delays get calculated. The interface contract, its documentation and the caller in the multi-element model should all describe and pass that meaning, so nobody wires the wrong flag.

Right now the interface declares CalculateAndConfigureBeams(ICommonBeamGenerationParameters, bool isBeamTriggeringGenerationActivated). Its summary says the flag tells whether beam triggering generation is on. The multi-element caller feeds it IsBeamTriggeringGenerationActivated. What the implementation actually uses the flag for is probably gating the delay calculation, so the name and the doc point readers at the wrong concept. The caller may also be passing a state that doesn't match what gets computed.

I'm renaming the parameter to calculateDelays and rewriting the summary to say the flag controls whether delays are calculated. At the call site I'll pass IsDelayCalculationActivated rather than the triggering flag. That part changes behaviour whenever the two properties differ. Renaming only the parameter would leave that mismatch in place, so it isn't enough. The implementing class or classes still need a look so their parameter names and uses line up. Mocks or other implementers of the interface may need the same change. A test should confirm that when IsDelayCalculationActivated is false and triggering is on, delays are not calculated, and that the reverse case does calculate them.